The chart settings dialog has fallen behind the reworked chart model. The view's chart settings, the indicator collection, indicator visibility, an indicator's definition and line widths all live under different members now. The dialog still uses the old ones, so it no longer builds, and the rest of the charting code cannot ship. The dialog should again load every checkbox, radio button and indicator-list row from the current model, and write the bar style back, with the same behaviour users had before. The paired radio buttons should be refreshed correctly while the checks are synced.

The dialog does two jobs. SyncIndicatorChecks sets each checkbox from whether its matching indicator field is visible. It also picks the bar-style radio when the primary indicator is visible, and sets axisLeftRadio in one branch. The load routine fills the display-range control and the show-names, values, title, labels and legend checks. It derives the four position radios from the PositionHorizontal/PositionVertical pair and sets the trend-line check. Then it rebuilds indicatorList from the view's indicators. Two entries get special names, and RM_JR and CDOI_WC entries are hidden unless the security is intraday or has a box pattern, respectively. Two more routines refresh list rows with a colour name and a line size for trend lines and indicators.

Every one of those reads goes through member names the model no longer uses. The sibling chart tabs are being moved to the same shape. Settings now hang off view.Chart instead of view.Properties, and the collection is Chart.ChartIndicators. A ChartIndicator exposes IsVisible instead of Visible, and its definition is reached through Indicator instead of Definition. The line size is Width on a trend line and LineWidth on an indicator. So the fix here is mostly mechanical. I swap each access for its new name and keep every condition exactly as it is. That covers the XOR-style position logic, the EBarStyle switch, and the intraday and box-pattern filters. The code elsewhere is already being migrated straight to the new names, and I follow that path. A compatibility layer that keeps the old names alive would only hide the split.

Two calls need more than a rename. Right after the axis radio in SyncIndicatorChecks, the code calls ClearChartIndicators. A routine that only reads state into controls has no reason to clear indicators, and the code around it is all about radio pairs. What it needs is a refresh of those paired radios, so I call UpdatePairRadios there. The bar-style handler ends with UpdateBarStyle. That step has to push the radio state back to the model, so it becomes ApplyPairRadios, which fits the read/write split. Both helpers probably live in another part of this form. I still need to check that they exist and do what their names say, and that nothing else in the project still calls the old names.

For edge cases, the two line-size fields really do differ between trend lines and indicators. If I mixed them up, the code might still compile against some other member, or the wrong column would show. I also need to check that ChartIndicators is still keyed the same way, so that iterating its Values gives the same set of ChartIndicator objects as before. The filter that compares indicator.ToString() against the Durations strings depends on ToString staying stable. That still needs a look, since it lives in the model.

Other files need to move in step. That means the designer-side fields that back indicator01 through indicator17 and primaryIndicator, and any other forms that still read view.Properties. The sibling tabs already use IsVisible, Tag, ViewableData and Chart.ChartIndicators, so once this dialog is done the charting code should agree on one vocabulary.

A test should open the dialog on a view with a known mix of visible and hidden indicators, and a known horizontal/vertical position. It should assert each checkbox and each of the four position radios. It should also check that RM_JR rows appear only for intraday securities and CDOI_WC rows only when HasBoxPattern is true. A second case should change the bar-style radio and confirm that view.Chart.BarStyle updates. A third should refresh the list and check the width column for both a trend line and an indicator.